The anonymous home page served at "/" has no test confirming it shows the branch's site title and logo. I want coverage proving the page carries the configured title "Enterprise LMS" and the branch-specific logo URL, so branding regressions get caught.

The test class ApiStartTests already exercises the running API through the ApiFixture. Its existing tests check things like the cache clear endpoint refusing a wrong token with EBaseMessageStatusCode.Login. Nothing verifies that the rendered root page picks up per-branch branding. The title and logo probably come from branch configuration and could quietly break if that lookup changes. I'll add a fact that uses api.Anonymous() to fetch "/" as a string. Checking a rendered template for the expected text fragments is enough here, and it is simpler than parsing the HTML.

The assertions should pin the exact title element "<title>Enterprise LMS</title>" and the full logo URL under Branch-1 at port 5020. That ties the test to the fixture's seeded branch and base address, which I still need to confirm in the fixture setup. Substring matching tolerates other markup changes. No production code needs to change for this.